Vertex colorizing of an entity's mesh stops working once the cached mesh reference is lost, for example after the mesh is destroyed. Both additive and multiply colorizing should recover by picking up the current mesh. Tinting must still start from the original colors, so repeated calls don't compound.

Right now `ColorizeMeshVertexAdditive` and `ColorizeMeshVertexMultiply` call `StoreSorceColors` only when `_sourceColors` is null. After the first successful call, `_sourceColors` stays set. So if `_mesh` later compares equal to null, probably because the mesh object was destroyed, nothing fetches it again. The `if (_mesh != null)` branch is skipped, and colorizing silently does nothing from then on. I want both methods to also refresh when `_mesh` is null.

Simply re-running `StoreSorceColors` would overwrite `_sourceColors` with whatever colors the newly fetched mesh has. Those may not be the original colors, and tinting would then compound. So `StoreSorceColors` should reassign `_mesh` every time it runs but capture `_sourceColors` only once. An edge case is a new mesh whose vertex count differs from the stored colors. That probably needs a look in the loop bodies. A test should destroy the mesh between two colorize calls and check that the second call still applies its tint, starting from the first-captured colors.